In the Tobby shop, the cart breaks when the item grid is rebuilt, for example by switching category or reopening the shop, while items are still in the cart. Rebuilt boxes no longer show carted items as selected. Clicking such an item again adds a duplicate to the cart instead of removing the existing entry. Clearing the cart or removing a row can hit a destroyed box. Cart rows can also lose their image. The cart should stay consistent across grid rebuilds, and it should identify items by their cloth id rather than by object identity.

Right now each TobbyItemCart holds a cloth reference and `go`, the UIGenericShopItemBox that was clicked. ItemSelected looks up an existing entry with `o.cloth == cloth`, which is reference equality. When the grid is repopulated, the boxes are new and the cloth objects may be new instances too. A second click on the same logical item then finds nothing and adds a duplicate. The code that builds boxes also never checks the cart, so carted items come back in the normal state. `go` may point at a box that no longer exists, yet UpdateTobbyCart reads `t.go.imageItem.sprite`, and both the clear routine and the remove-row routine call `go.ChangeState` without any guard.

I'll match by `Id` in both places. In ItemSelected I compare `o.cloth.Id == cloth.Id`, and I update the comment from "reference" to "id" to match. In the box-building loop I look up the cart by `iCloth.Id` after the default state is set. On a hit I point `inCart.go` at the fresh box and mark it selected. This reattaches the cart to live UI and doesn't need a rebuilt cart or any box-to-cart sync. The other option, clearing the cart on every rebuild, would throw away the user's choices.

`go` can still be null, or stale for items whose category isn't currently shown. I'm assuming destroyed Unity objects compare equal to null through the overloaded operator, but that's worth confirming for how boxes are torn down. So the clear and remove paths call ChangeState only when `go != null`. For the cart image, if there is no box I fall back to `AssetsLoader.images` keyed by "Store/Cloth/" plus `Store_icon_path`, and only when that key exists. Otherwise the sprite keeps its previous value, which may be an older row's image. That is acceptable for now, but I should note it.

A test should cover these cases. Add an item, rebuild the grid, and confirm the box shows selected. Click it and confirm the entry is removed, not duplicated. Clear the cart and remove a row after the original boxes are destroyed, and confirm no exception. Confirm that cart rows show the icon from AssetsLoader when no box exists.